After loading a saved game, input is turned back on as soon as the scene is requested. That happens while the loading screen is still up and the later loading steps have not finished. Input should come back only once the loading screen has closed and everything is loaded.

Right now the load path calls sceneRequestChannel.OpenScene with a CommandLoadAfterScene callback. It then runs obsolescenceReviewer.Review and straight away calls loadingSignaller.SignalLoadingFinished. The real completion work lives in AfterSceneOpeningLoad, which runs later from the scene callback. It takes progress to 1 and awaits loadPresenter.LoadingFinish, so "finished" is signalled too early. I'll move SignalLoadingFinished to the end of that coroutine, after LoadingFinish. The review can stay where it is, since it doesn't gate input. I'll update the comments to match.

The existing Main test just clicks Load and settles, which would hide the race. I'll change it to click the Load button through EngineHost and advance a frame. Then I'll run until InputInhibitor.IsInputDisabled goes false, and assert the screen no longer shows "Loading...". That pins the ordering: input is re-enabled only after the loading screen is gone. After that it settles and the existing checks on errors and the Camp scene still apply.